The race test helper can only bring a test to the start lights from a fresh start, and only by the default garage route. Tests need to reach the lights from a saved game with given prefs, sometimes after a different garage script, such as fitting a part first. Starting the race should also wait until the race is actually running, not a fixed delay.

Today ToLights calls Fresh.Start, sets SYS_SAVE_CHECK and APP_VERSION_NO by hand, applies each "KEY=value" pref with SetInt, then runs MenuTests.ToGarage + FromGarage and waits for the RACE_START state. That ties every caller to one garage script, so a test that wants to tune the car before racing has to copy the whole routine. I'll split it: ToLights stays as the public entry with the same signature and delegates to a new ToLightsVia that takes the garage script plus prefs. The saved-game setup moves into Play.Saved(prefs), which I need to make sure exists and does the same save-check, version and pref work. Otherwise other helpers keep duplicating it.

In Start, after the brake is released, the code waits a fixed 2 frames. That is a guess at how long the game takes to switch state, and drive tests could read stale state if it is slower. I'll wait until State() returns "RACE" instead. Tests should confirm that ToLights still lands on RACE_START, that a custom garage script ending on the Race button works, and that Drive begins only in RACE.